When modifying a vApp's name or description, the temporary API compatibility mode that is switched on for the operation is not always switched back off. If the fetch or the update call fails, it is restored. But any failure in between leaves the session stuck in compatibility mode. That could be a null view or an exception while applying the new name or description or while building the operation name. Later calls then run under the wrong API restrictions. Compatibility should be restored exactly once whenever it was enabled, however the modify step ends.

Today, after deciding `shouldRestoreCompatibility`, the method fetches the view through `RunRevertingCompatibilityOnError`. It then sets `Name` and `Description` on the view and formats `operationName` with no protection. It runs `UpdateServerData_Task` through the same helper, and on success calls `RevertCompatibility` explicitly. The helper only reverts in a catch block, so protection covers just the two wrapped calls. Anything thrown between them escapes with compatibility still applied. One example is `GetView` returning null and the description assignment throwing. Another is a property setter or `string.Format` failing. The success path and the two wrapped failure paths each revert once, so the logic is spread across three places and already has a gap.

I would rather not wrap each remaining statement in the helper as well. That keeps the scattered structure and makes it easy to miss the next statement someone adds. A single try/finally around the fetch, the edits, the formatting and the update call is simpler. The finally reverts when `shouldRestoreCompatibility` is true, and it covers every exit path. `vAppView`, `operationName` and `task` need to be declared before the try so the code after it can still use them. The explicit revert after the update goes away, because the finally replaces it and keeping both would revert twice. Once nothing calls `RunRevertingCompatibilityOnError`, I delete it. It is private, but I still need to check that no other method in the class uses it. The owner change and re-read that follow the rename stay outside the try, as they are now.

A test should fake the compatibility toggle and count reverts. It should cover four cases: the fetch throws, a step between fetch and update throws, the update throws, and everything succeeds. In each case with `shouldRestoreCompatibility` true, the revert should happen exactly once, and when it is false it should not happen at all. The failure cases should still propagate the original exception.